The VALRELIOEnum class still carries some leftover naming that makes it harder to read. The region around the composite-enum members is labelled with the placeholder "MyRegion", so it says nothing about what it holds. The helper that merges two enum operands through a callback keeps its result in a local called sortedSet2, although there is no first set. Please give these meaningful names. Behaviour must stay exactly the same. This is part of a wider readability pass across the DataObject code.

The composite-enum helper in VALRELIOEnum works like this. If one of enum1 or enum2 is null, it hands the non-null operand's values plus EmptyArray to the callback. If the resulting set has one entry, it returns that operand. Otherwise it builds a composite through CreateCompositeEnum. When both operands are present, it first checks that their TypeName values match and throws InvalidCastException if they do not. Then it runs the callback on both arrays and returns either the set's Max (when there is a single entry) or a composite. The logic is fine. What hurts is the naming. The local sortedSet2 hints at a sibling that does not exist, and the "MyRegion" label above the composite-enum constructor and EmptyArray is a placeholder.

I rename the local to sortedSet and give the region a descriptive label, 复合枚举 ("composite enum"), which says what the block holds. I am not restructuring the method, for example by collapsing the two branches. The rename is meant to be reviewable as purely cosmetic, and reshaping it would risk subtle changes around the null handling and the TypeName check. The local is private to the method, so no callers are affected. The same cleanup applies elsewhere, such as the single-letter `o` in CompositeKey.Equals becoming `other`. No new test is needed, but existing tests for combining null, single-value and mismatched-type enums should still pass unchanged.